In real time, the volume cluster indicator never colours a finished candle white or orange, even when the candle clearly has the White Christmas shape: a short top (or bottom) tail, more than 8 ticks of range, and its busiest price on the correct side of the open. Historical bars colour correctly. Once the next bar opens, the candle that just closed should turn white or orange, body and outline, so live charts match what the indicator shows on history.

The comment in this real-time branch says to examine the last candle, and the busiest price in `largestVolume` is probably the one collected for that candle. The code, though, reads `High[0]`, `Low[0]`, `Close[0]` and `Open[0]`, which refer to the bar that has only just opened. With a single tick, high equals low, so the tail ratios are 0 divided by 0. That gives NaN, every comparison is false, and nothing is ever painted. Even if the checks passed, `BarBrush` and `CandleOutlineBrush` would colour the new bar rather than the one that was judged. I am moving every price reference to index 1 and painting through `BarBrushes[1]` and `CandleOutlineBrushes[1]`, so the colour lands on the completed candle. `VolumeCluster[0] = largestVolume` and the code after it stay as they are, because that plot assignment is a separate concern.

A finished candle with zero range still yields NaN and is left uncoloured, which is fine. Reading index 1 needs at least two bars. That is probably always true by the time ticks are live, but the guard above this block still needs a look. I am not restructuring this into a shared helper with the historical path. The fix is only about which bar is read and painted. The test should replay a few historical minutes, then feed ticks that build one qualifying candle: 11 ticks of range, tails under the thresholds, and most volume below the open. It then sends one tick of the next bar and asserts that `BarBrushes` and `CandleOutlineBrushes` at that candle's index are exactly `Brushes.White`.